The plugin's patching and unpatching code has a naming inconsistency. One local variable uses snake_case (target_method), while everything around it uses camelCase. There is also a throwaway local that exists only to feed a foreach loop. The code should read consistently with the rest of the class, with no change in behaviour, so it is easier to review and maintain.

In the manual patching helper, the resolved method goes into target_method. It is null-checked, and if it is null the label is recorded as "alvo-ausente" and written through Diag. Otherwise it is passed to HarmonyInstance.Patch. Every other local nearby (pre, post, result, failed, label) is camelCase, so this one name stands out. I'll rename it to targetMethod at its declaration, in the null check and in the Patch call. Those are the only uses in the lines I'm touching, but I should still search the scope for any other reference. In the cleanup path, patchedMethods is assigned from HarmonyInstance.GetPatchedMethods() and used once as the foreach source, so I'll inline the call into the loop header.

Nothing about behaviour should change. The same enumerable is iterated, GetPatchInfo is called on each MethodBase as before, and the ownership check against Guid and the "/8" summary count are untouched. I'm deliberately not restructuring anything else. Tests need no new assertions. The existing patch and unpatch runs should produce the same counts and Diag output, which confirms the rename compiled cleanly.